Every time the status bar text changes, the analysis window creates a Graphics object to measure the text and never releases it. In a long session with frequent status updates, these GDI handles pile up. Each measurement should free its graphics resources as soon as it finishes.

In the StatusBarText setter, I return early when the value has not changed. Otherwise I find the document RadarDockWindow and set its StatusBar text. I then call CreateGraphics and set StatusPanel.Height to the measured text height, converted to an integer, plus 4 pixels. The Graphics object is never disposed, so it holds a GDI handle until the finalizer runs. Because this setter probably fires often, handles can build up faster than garbage collection reclaims them.

The smallest fix is to wrap the measurement in a using block so the Graphics is disposed when it exits. Sizing behaviour stays exactly the same. I could instead measure with TextRenderer.MeasureText, which needs no Graphics at all. But GDI and GDI+ measure text differently, so that would change the panel heights, and I don't want that here. A test should check that the height still comes out as the measured height plus 4, and that repeated updates leave the process handle count flat.